The in-transit quantity view model comes out empty. Building it from a viewInTransitQty row copies nothing, so the store name, SKU, description, color, sizes, and inbound/outbound transit quantities never appear where this view model is shown. These fields should be filled from the row.

Today the viewInTransitQtyViewModel constructor that takes a viewInTransitQty has an empty body. Color, Description and probably the other properties stay at their defaults whenever a row is wrapped. The data row type only exposes Id and TotalInTransitQty, so the row has no typed way to supply the other fields. I need to add entity columns and properties for StoreName, Sku, SkuExtended, Description, Color, Size1, Size2 (strings) and InboundTransitQty and OutboundTransitQty (decimal) on the row. Then I copy them straight across in the constructor. This is the same direct mapping I'm doing in TransferDetailBaseViewModel and SerialNumberQtyAdjustViewModel.

I'm using plain assignment rather than going back through the persistence manager to load related entities. The row already carries the data, so this saves extra queries. The view model's remaining property declarations, probably including the two quantities, still need a check that their types match decimal. A test should build a row with known values and assert that every property carries over, including null strings.